Turning the crank knob in the gears toy does nothing. Update is empty, so the free gears never rotate and no tooth click plays. While the knob is held, the unblocked gears should follow the crank's turn and click as they go, so the toy responds to the player.

Today Update in IngranaggiNuovi has an empty body. The state it would need is already declared elsewhere in the class: roll, oldVettoreAngolo, the preso flag, listaIngranaggi with Ingranaggio.Gira and isBlocked, and timerDente against angoloDente. None of it is used. I'll read the roll's local z angle each frame and take Mathf.DeltaAngle against last frame's value, so wrapping past 0/360 doesn't produce a huge jump. I'll clamp that to ±valoreAngoloMassimoFrame, scale it by modificatoreVelocitaManovella, and turn every non-blocked gear by the result.

The old angle has to be stored before the `preso` early return. Otherwise, the first frame after grabbing would apply all the rotation that built up while the knob wasn't held. The tooth timer adds up the absolute delta, so turning either way clicks. Once it reaches angoloDente, it resets to zero and plays suonoDente through AudioManager. A test should check three things. A large single-frame turn is limited by the clamp. Blocked gears stay still. One click fires per angoloDente of travel.